When an output pin's connection is refused by the input pin because it doesn't accept the media type, the output pin still reports a connected pin and media type afterwards. Because of this stale state, a later attempt to connect the same output elsewhere goes wrong. A refused connection should leave the output pin fully unconnected, so it can be reconnected normally.

Right now the output pin's connect path assigns ConnectedPin and sets ConnectedMediaType before it calls ConnectedPin.ReceiveConnection. After that it calls QueryToConnectedPinNewMediaType. If either call throws, for example with a DirectShowException when the input refuses audio, the exception leaves the method. The two fields stay assigned, and the old comment even says so. The input side ends up with a null ConnectedPin, but the output still believes it is linked.

I'll wrap both calls in a try block. The catch clears ConnectedPin and ConnectedMediaType, then rethrows, so callers still see the original failure. Rolling back is simpler than moving the assignments later. ReceiveConnection and the query probably expect this pin's state to be set already when they run. The allocator code that follows only runs on success.

The test should check three things after the refused ConnectDirect. Both out2.ConnectedPin and out2.ConnectedMediaType should be null. A following ConnectFilters should then link out2 to audioIn.